The animation graph code has small readability problems that make it harder to maintain than it should be. Node's ToString calls base.GetType(). One method builds a temporary and returns it on the next line. A loop over states names its variable "step". A null check is written as a negated equality. The code should read plainly and behave exactly as it does now.

This is a cleanup with no change in behaviour. In Node.ToString, base.GetType() and GetType() both return the runtime type, because GetType isn't virtual. Dropping "base." only removes a misleading hint that a parent method is meant. CreateDefaultTransition stores a CrossfadeTransition in a local and then returns it, so I'll return the new object directly with the same arguments. In Layer.ToString the loop goes over states but calls each item "step", which reads like leftover naming, so I'll call it "state". In CanBeMade, the condition !(TransitionHandler == null) should become TransitionHandler != null. The short-circuit order with CanTransitionTo stays the same, so a null handler still skips the guard check.

The pelvis getters in the other file follow the same temp-then-return pattern, so I'll tidy them the same way for consistency. Since nothing functional changes, existing tests should pass unchanged. The things worth pinning down are that the ToString output is identical and that guards are ignored when TransitionHandler is null.